Throughout the ocean.common sources, many methods assign a result to a throwaway local (named like _jvc, _jvm or _jvm__ret_19) on one line and return it on the next. This adds noise to otherwise trivial methods, such as the MemberwiseClone and ToString overrides and the listener registration return, and makes the code harder to read and review. The wanted outcome is that these methods return their expressions directly, with behaviour left exactly as it is.

In this file, every MemberwiseClone override first calls ObjectImpl.clone on this, then stores base.MemberwiseClone() in a local _jvc and returns it. Each ToString stores ObjectImpl.jloToString(this) in _jvm and returns that. The method that builds a ListenerList.ListenerRegistration stores it in _jvm__ret_19, typed Disposable, before returning it inside a try whose finally follows. None of these locals is read more than once or changed between assignment and return, so they carry no meaning. The same pattern appears in both nested classes and in the outer class.

I'll fold each one into a direct return of the expression. The ObjectImpl.clone call has a side effect and must stay as its own statement before the return, so evaluation order doesn't change. For the registration, returning from inside the try still runs the finally block just as it does now. Implicit conversion to the declared return type behaves the same as the explicit local's type did. I'm only touching temporaries that are returned straight away, not locals that feed other logic.

The same cleanup applies across the other ocean.common classes, such as Comparators, the hex/number helpers and the linked list, so I'll sweep those too for consistency. Since nothing observable changes, no new test is needed beyond the existing suite compiling and passing. If anything, a check that clone and ToString results are unchanged would pin it down.